Calling reloadData on a table view does not give fresh cells. Each row's cell stays cached on the ui.TableView wrapper for good, so after a reload the rows reuse the cells they had before, even if the data behind them has changed or the row count has shrunk. We want reloadData to throw away every cell and ask the data source again for the rows now in view, so the table reflects current data.

Right now reloadData hides the shown rows through ShowRow(row, false), recounts via dataSource.numberOfCells, rebuilds rowTops from the delegate heights (44 without a delegate), and shows the rows in view. Cell lookup goes through the wrapper's cachedCells, which only asks the data source the first time a row comes into view. Nothing ever clears that cache, so a reload hands back stale cells, and cells for rows beyond a new, smaller count linger. They also stay attached to the scrolling content.

I'll clear the cache inside reloadData, after hiding the shown rows and before recounting. Clearing the dictionary alone would leave the old cell views parented under the draggable, so I first call removeFromSuperview on every cached cell, then Clear the dictionary. Then the show pass at the end asks the data source again for the visible rows. I'm doing this here rather than in the wrapper because reloadData is the one place that decides a reload, and the hiding order matters: cellHidden should still fire for the shown rows before the cells go. The class summary needs updating to say cells are kept until reloadData. A test should check that after reloadData the data source gets asked for a visible row's cell again, that getCellAtRow gives a new instance, and that the old cell no longer has a superview.